Setting ObjectDefaultValueLogical on an object changes only the stored default. The current logical value stays as it was. ObjectDefaultValueSayısal also updates the current value when it is set, so a logical field whose default is set reads back a stale value until something else assigns it. Both should behave the same way.

ObjectDefaultValueLogical keeps its state in _objectDefaultValueSayisal. The getter reads it back through AlpConvert.IntToBool, and the setter writes AlpConvert.BoolToInt(value) there. The setter never touches _objectValueSayisal, and a comment on it calls this deliberately unlike the numeric default setter. So a freshly defined Logical field keeps its old current value after a default is assigned, while a Sayısal field picks the default up. I'll make the logical setter also copy the converted default into _objectValueSayisal, and rewrite the comment to say it now mirrors ObjectDefaultValueSayısal. The alternative is to have ObjectValueLogical fall back to the default, but that would blur what "current value" means.

The using of Telvenor.CeClass.XmlClasses looks unused in this file, so I'll drop it. I should confirm it still compiles.

A test should set ObjectDefaultValueLogical to true on a new object and check that ObjectValueLogical reads true. It should then set it to false and check again.